Several hair salon and race scripts carry misspelled identifiers. The clearest case is the flag that locks the washing, drying and combing steps once a hair style is applied, spelled isRepleaceHairStyle. Its name is also spelled that way in the class summary. Nearby scripts have the same problem: isDestory, hairColirIcons, currenIdx and progree. These typos make the code harder to search and read, and they tend to spread into new code. Please correct the spellings throughout, including comments that mention them. Game behaviour must stay exactly the same.

The hair view manager keeps a private bool, isRepleaceHairStyle, that starts false. It is set to true in two places: in the style-apply path, right after the chosen hair path is saved through GameDataManager, and inside the LoadSpriteAsync callback that assigns hair_hou.sprite. Once it is true, several handlers return immediately: onHairWashClick, onHoverHairDirty, onClickHufashu, onHoverHairDryer and onHoverMessyHair. The dirt-sprite reset, which enables only the first of three children, is also skipped while the flag is set. The class summary names the flag as the thing that locks these handlers.

Nothing is broken functionally. The problem is the misspelling, "Repleace". Anyone searching for "replace" or "HairStyle lock" misses it, and the typo is easy to copy into new code. The same kind of slip shows up elsewhere in this set of scripts: isDestory in the play button controller, hairColirIcons in the hair UI controller, and currenIdx and progree in the makeup view manager. I want to fix them together so the salon code reads consistently.

The new name is isReplaceHairStyle. I could pick something more descriptive, such as a name about the style being applied or the tools being locked. But that turns a spelling fix into a renaming decision that reviewers would have to weigh against every call site and comment. Correcting the spelling keeps the meaning everyone already associates with the flag. The diff stays mechanical, which makes it easy to verify. The other files follow the same rule. The one difference is isDestory, which becomes isDestroyed, because the flag records that the destroy already happened and the past tense reads more naturally in the guard comment.

Serialization is the main thing to check. isRepleaceHairStyle, isDestory and hairColirIcons are all private and carry no SerializeField attribute, so Unity probably stores no scene or prefab data under those names. Renaming them should not lose inspector values or need a FormerlySerializedAs shim, though I will confirm there is no attribute I have missed. currenIdx and progree are locals, so they are safe. I also need to search for string-based references that the compiler will not catch, such as reflection, SendMessage or animation events that name these members. I don't expect any, but it still needs a look before I call the rename purely cosmetic.

Every reference has to move together or the project will not compile. In this file that means the field declaration, the dirt-reset guard in the update path, the five early returns, and both assignments. The doc comment at the top of the class also names the flag and must match. In the play button controller, the comment explaining the double-destroy guard mentions the flag by name, so it changes along with the two checks. In the makeup view, the progree uses cover the fade value, the fill amount, and the greater-than-0.98 success check, and all of them change consistently.

There is no new logic to test. What I want to confirm is that behaviour is identical. After a style is applied, through either the direct path or the async sprite load, the wash, conditioner, dryer and comb interactions should do nothing, and the dirt sprites should not reset. Before a style is applied, they should work as before. On the race screen, a play button should still be destroyed exactly once, whether the timer runs out or the animation callback fires. A clean compile plus a quick playthrough of the hair, makeup and race flows covers this.